The initialize command for a route-based IPSec VPN session ignores every parameter passed to it. Whatever I supply, such as display name, peer address, PSK, tunnel interfaces, profile paths or tags, the object it returns is a blank RouteBasedIPSecVpnSession, and validation runs against that blank object. The sibling commands for plain, policy-based and L2VPN sessions have the same problem. Each command should return an object carrying exactly the values I gave. Values I leave out should stay unset. Today the commands are unusable for building request bodies.

Right now the creation method writes a debug line and constructs a new RouteBasedIPSecVpnSession. It then goes straight to validation, which casts to Resource so that Resource's Validate is the one that runs. It never reads any of the command's own properties. So every parameter the user binds, from Description and DisplayName through Psk, PeerId, TunnelInterfaces and SiteOverrides, is simply dropped. Validation also only ever sees an empty object, so it cannot catch anything the user actually passed.

The command already tracks a private _XxxSpecified flag for each parameter. I want to copy a value onto the result only when its flag is set. The code also suggests a simpler route: assign every property unconditionally. That would push defaults into fields the user never mentioned. For value-typed or nullable fields like Enabled, TcpMssClamping or ForceWhitelisting, that means the serialized body would probably carry a false or a default instead of omitting the field. Gating on the Specified flag keeps "not given" separate from "given as false or null". An explicitly passed null or false is still copied, which is what the user asked for. I'll assign every route-based field: the shared session fields, plus ForceWhitelisting and TunnelInterfaces, which the other session types don't have. All of this happens before the existing validation block, so the current validation and the pragma around it stay exactly as they are. Collection values such as Tags, Children and TunnelInterfaces are assigned by reference. That is acceptable for a one-shot object builder.

The same gap exists in the IPSecVpnSession, PolicyBasedIPSecVpnSession and L2VPNSession initializers, so they get the same treatment with their own field sets. The policy-based one adds Rules. L2VPN has TransportTunnels and TunnelEncapsulation and lacks the IPSec-specific fields. Other initializers in this family probably share the pattern and still need a look.

Tests should do three things. First, invoke the command with a subset of parameters and assert that exactly those properties are populated on the result while the rest stay unset. Second, pass Enabled as false explicitly and confirm it arrives as false rather than being left unset. Third, confirm that validation now sees the user-supplied values.